The background plug-in does not update probe and sensor icons itself. It hands each change to a separate alarm-icon helper, and the file still pulls in the Milestone alarm proxy namespaces. The wanted outcome is the same icon behaviour, with no dependency on that helper or on the alarm proxy client. When a probe comes back, its icon shows active. When it drops, its icon shows inactive and its temperature, pressure and humidity sensors show fault, each with its unit. This keeps the plug-in free of dependencies it no longer needs, and keeps it easy to test.

Today, whenever the background code sees a probe change state, it calls ProbeAlarmIconManager.ChangeIconStatus with the item, a ProbeState, a ProbeItemType and a unit suffix. When a probe answers again it passes Probe_Active with a blank suffix. When it stops answering and Valores.ProbeStatus is not 4, it passes Probe_Deactive. Then, if ProbeStatus is 1 or 0, it walks the children and gives each sensor its fault state: Temperature_Fault with " ºC", Pressure_Fault with " hPa", Humidity_Fault with " %". It also sets TemperatureStatus, PressureStatus and HumidityStatus to 4. The file also imports VideoOS.Platform.Proxy.AlarmClient and VideoOS.Platform.Proxy.Alarm, which this logic does not need.

I want the icon update to live in the background plug-in as a private ChangeIconStatus_ with the same signature. Then every call site only swaps the callee, and the arguments, state values and suffixes stay exactly as they are. I prefer this to keeping the static manager and only trimming its imports. The manager is what ties this code to the alarm proxy namespaces. A local method lets me drop both of those usings and keeps icon logic next to the state tracking that drives it.

The local method will probably need the item store, most likely through Configuration.Instance. This file already imports System.Configuration, so a bare Configuration is ambiguous. I'll add an alias pointing Configuration at VideoOS.Platform.Configuration instead of fully qualifying every use. Other code in the file that relies on System.Configuration types may need a look, in case the alias shadows something it used. Other callers of ProbeAlarmIconManager elsewhere in the project also need checking before that class can go.

The rules that must not move are these. Deactivation skips the icon when ProbeStatus is already 4. Sensors are marked fault only when ProbeStatus is 1 or 0. The child switch picks the sensor type from the child, and the shared definitions say the last hex digit of each kind encodes it. Each case keeps its own unit suffix. A test should bring a saved probe with its three sensors from active to inactive. It should then assert that the probe's icon state is Probe_Deactive and each sensor carries its matching fault state. It should also assert that the three sensor statuses are 4, and that a later reconnect sets the probe back to Probe_Active.